A user whose group may add loans and tax policies (menu 317) but not modify them can still open the loan modify page and edit existing loans. The page should send such users back to the masters landing page, so add-only rights stay add-only.

The UserRights method on the loan modify page asks checkRights for menu 317 with "addPrv". If no rows come back, it redirects to MasterLandingPage.aspx. So the gate tests the wrong privilege. A group with add but not modify passes it, and a group with modify but not add is turned away. The fix is to ask for "modifyPrv" instead. It is a one-word change in a code path that already works, and it keeps the existing redirect. I also need to check whether the tax policy modify page has the same mistake, since menu 317 covers both.

For the test, I will sign in as RR01. That user's group, AddNoModify, is set up in Data/97_restricted_rights.sql with add but not modify rights on 317. The test requests TA_UI_Master_LoanEntryModify.aspx?LoanId=0 and asserts that the final URL ends in /MasterLandingPage.aspx. LoanId=0 is fine here because the rights check should redirect before the loan itself matters. I will write it as a loop over modify pages so other pages can be added to it later.